Several test classes each carry their own copy of the same small helpers. One sets up a solo stage one second in with a chosen weapon. One checks whether the last frame drew something by name. One steps frames until a condition holds or a time limit passes. The copies have already drifted apart: one stage helper defaults the weapon and another does not, and their doc comments differ. I want these helpers to live in one place, shared by the battle, boss, team and lesson tests. Then a fix or a change to how a stage is entered only has to be made once.

Right now BattleTests defines three private statics. Stage builds a Game for a scene, sets the "type" PlayerPref (0 gunner, 1 blader) and waits one second. Drawn scans Engine.Draws() for an entry containing a string. Until calls Engine.Step() frame by frame, up to seconds times 60 frames, and stops early once the condition holds. BossTests has its own Stage, which differs only in that type defaults to 0 and its doc comment is shorter, and its own identical Until. TeamTests and LessonTests each hold a private Drawn. None of this is specific to one test class. It all sits next to the harness, so the copies are duplication.

The natural home is the Game class itself. It already drives scenes and keeps the log, and every test file already depends on it. I'll add public static Stage, Drawn and Until there. Game needs a using System for Func<bool>. A separate static helper class would also work. But Game.Stage reads well at call sites as a factory that builds a Game, and Drawn and Until sit comfortably alongside it. Instance methods would be awkward. Drawn and Until don't touch the game's state, only the Engine, and several call sites use them before or without caring about a particular Game value.

For Stage's signature, I'll keep the optional type = 0 from the BossTests version. The boss tests call Stage with only a scene, and the battle tests always pass the type explicitly, so the default serves both. For the doc comment, I'll keep the fuller BattleTests description: OnePlay, connected, Player_number 0, player A at the origin, boss 25 ahead. The bodies are identical across the copies, so behaviour should not shift for any test. The 60-frames-per-second assumption in Until stays exactly as it is.

The rest of the work is mechanical call-site rewriting. In BattleTests, every Stage(...) becomes Game.Stage(...), every Drawn becomes Game.Drawn, and every Until becomes Game.Until. That includes the nested forms, such as the loop that steps until "stateup" shows, and the later Until(() => !Drawn("stateup"), ...). BossTests switches to Game.Stage and Game.Until and keeps its own Place, Distance and Blows. TeamTests keeps its own Live helper but wraps Game.Drawn inside it. LessonTests keeps Read and Gone. The Player, Status, Boss, Score, Blow and Hurt accessors stay local to each class because they differ per suite.

One edge case needs care. Removing a private Until while a local variable or method of the same name exists could shadow or change resolution, so I'll make sure nothing else in these classes is called Stage, Drawn or Until. BossTests may still need using System for other reasons, so I'll leave its usings alone. I should also check that the unshown files that changed don't keep further private copies, and that nothing else defines a conflicting static on Game.

No new behaviour should be tested. The existing suites are the check: battle, boss, team and lesson tests should all pass unchanged after the move. That pins down that the shared Stage still leaves player A spawned one second in with the right weapon. It also shows that Drawn still sees the same draw entries and that Until still bounds its stepping the same way.